Area buttons on the main POS screen land in the wrong grid cells whenever the store's area grid has a different column count than its category grid. They wrap at the wrong point and some end up overlapped or missing. Area buttons should follow the area grid's own column setting.

In the loop that builds area buttons, each button's cell comes from area.Order minus one. The column is that value modulo StoreSetting.Grid_Category_Column and the row is that value divided by the same setting. That is a copy-paste slip: tableLayoutArea is the area grid, so it should use the area column count, Grid_Area_Column. When the two settings differ, row wrapping happens at the wrong place. Positions can also collide, and because of the GetControlFromPosition null check, a colliding button is probably skipped or handled elsewhere rather than shown.

The fix is to use Grid_Area_Column for both col and row. That keeps the layout independent of the category grid. The table's column count is probably set from the same area setting elsewhere, which still needs a look. Edge cases are Order values of zero or below, and a column setting of zero, which would divide by zero. Neither is new here. A test should set different area and category column counts and check that each area ends up at the expected column and row.